The back button on the browse-nodes toolbar is a plain button, so it can only step back once per click. It should be a split button, with a main part that still goes back one step and an attached dropdown. The likely use is jumping back several steps at once, but that still needs confirming. The class also carries stale imports and attributes that no longer earn their place and should be tidied while it is being changed.

Today `BrowseNodesControl` declares `backToolStripButton1` as a `ToolStripButton`, and the designer partial creates it with `new System.Windows.Forms.ToolStripButton()`. I want the project's split-button type from `BriviNex.BaseLib.Forms.Common` there instead. That namespace is already imported in this file, so the field type needs only a short name. The designer partial has to create the same type, fully qualified as `BriviNex.BaseLib.Forms.Common.ToolStripSplitButton2`. If the field type and the construction don't match, the build breaks.

The main risk is behaviour. A split button is a dropdown item, not a `ToolStripButton`. A split button usually raises `ButtonClick` for its main part as well as a general `Click`. I still need to check how the back handler is wired in this control. If it only listens to `Click`, opening the dropdown may also trigger a back navigation. Any use of members that exist only on `ToolStripButton`, such as `Checked` or `CheckOnClick`, will stop compiling and must be changed. Enabling and disabling the button as history changes should carry over, but I'll check that the dropdown arrow follows the same state.

While I'm in the file, I'll drop the `Browsing.Filters` and `Reflection.Metadata` usings, which look unused. I'll also remove `[Designable]` and `[ToolboxItem(false)]`. The control is internal, so these probably add nothing, but any tooling that looks for `Designable` should be checked first. A test should pin three things: the back item is the split-button type, clicking its main part goes back exactly one step, and opening the dropdown does not navigate.